The social-security view model uses local names that hide what they hold. ConfigName looks like a string but holds the whole team config entry found by token. In the pre-generation checks, str1 and str2 collect the error messages shown to the user, but nothing in their names says which checks feed them. This makes the validation and row-building code hard to read. Please give these locals names that say what they contain. Nothing else may change: the checks, the error text, the order of messages and the outcome of generation must stay exactly as they are today.

When a row is built, the code looks up an entry in SprjTeamConfig.TeamInfoConfig. It finds the entry whose Token equals itemcfg.Type.ToString(), stores it in a local called ConfigName, and then passes it to IndexOf to get the position of the matching station. The local holds a TeamInfoConfig object, not a name. A reader who sees ConfigName in the IndexOf call could easily think a string is being searched for. I'll rename it teamInfoConfig so it matches its type. C# is case-sensitive, so the camelCase local does not clash with the type name TeamInfoConfig, and the Find and IndexOf calls keep working as they do now.

The validation step runs two passes over CreSocialSecurityList. The first pass adds a message to str1 for every row whose PersonalID or Name is empty. If str1 is not empty, it shows the text with BZMessageBoxEx.Error and returns false. The second pass adds to str2 when IdentityCardValidation.CheckIdCard fails on PersonalID, or when CheckSocialCreditCode fails on AttendanceRate, and then reports and returns the same way. The numbers 1 and 2 only tell the passes apart by order. I'll call them missingNameErrors and formatErrors. The first name is a little narrow, since it also covers an empty ID. Even so, it tells the reader much more than str1, and the message text itself says "姓名或身份证为空", so the meaning is clear where the variable is used. formatErrors fits the second pass well because both checks in it are about format.

I am choosing to rename only the locals. I won't touch the model properties or pull the checks out into helpers. The odd use of AttendanceRate to hold the credit code is already explained in the comment next to it, and renaming a property would spread to data binding and persistence, which is outside this cleanup. Moving the two loops into a method that returns a message string is tempting. But that changes the structure along with the names, and it makes it harder to confirm that behaviour is unchanged. Keeping the change to local renames means each new line reads the same as the old one apart from the identifier.

There are a few things to check while editing. The new names must not already be used by another local, parameter or field in the same method, or the compiler would complain or, worse, shadow something. Every use of str1 and str2 has to be covered: the declaration, the appends, the IsNullOrEmpty test and the Error call. I also must not touch the message strings, so the user sees exactly the same text.

This is part of a wider naming sweep. In the same sweep, locals like newss, Value, l, text2, jsonTypeOne and serializerSave get descriptive names in other files. I'll keep the style the same: camelCase, and named for what the value holds, not for its type or its order.

Since no behaviour changes, a test should pin the observable results. When rows have an empty name or ID, validation returns false and shows one message listing every such row in list order. When rows fail the ID card or credit-code format checks, it shows the combined message in the same order. When every row is valid, it goes on past both checks. Looking up a config by Type should still give the same station index as before.